RFactorServerInfoFilter.Equals throws when it is given null or an object of another type. It should simply return false in those cases, and a filter should still equal any filter with the same name. A test should cover both behaviours.

Right now Equals hard-casts its argument to RFactorServerInfoFilter and then calls _name.Equals on the cast result. Passing a string therefore throws InvalidCastException. Passing null gets through the cast, but reading o._name then throws. The manager's AddFilter and RemoveFilter call Contains, which depends on Equals. I also want RemoveFilter to compare the removed filter with _activeFilter, and that can be null. So Equals has to be total. I'll use an `as` cast and require the result to be non-null before comparing names. This keeps name-only equality, which is what lets the list reject a second instance with a name it already holds.

Alongside this, the manager should raise FilterAdded and FilterRemoved. It should also clear ActiveFilter when the active filter is removed. The reset method should go through the Racecast and aid setters so that EndEdit reports those changes. The test I'm adding is narrow. It checks that a fresh filter named "rules" is equal, that null is not equal, and that the plain string "rules" is not equal even though it holds the same text.